The drum player and chart loading code use field names that describe something other than what the fields hold. The drum fill list is called `Bars`. The drum lane list is called `SoloSections`. The end-of-song coda event is stored as `CurrentSustain` or `SoloSection`, and the flag for being inside the coda is called `InStarPowerWindow`. Anyone reading the code is led to think the logic is about solos, sustains or star power when it is really about fills, lanes and the coda. The names should say what the data is, with no change in how drums behave during play.

Right now `BasePlayer` copies three pieces of chart data from the loaded track into its own fields: `Bars = a.DrumFills`, `SoloSections = a.DrumLanes`, and `CurrentSustain = a.SoloSection`. The loaded track's `SoloSection` is filled by `ChartProcessor.FindSoloSection`, which is built around `chart.CodaEvent`, so it is really the coda range. Each frame, `BasePlayer` checks whether `CurrentTick` falls in the range that starts at `Flags` and runs for `Lane` ticks. The start is inclusive and the end is exclusive. It then sets `InStarPowerWindow`, after saving the old value in `WasInStarPowerWindow`. `DrumsPlayer` uses that flag to skip overhit penalties, duck the drum level to 0.15, and leave stem volume alone while inside the coda. None of that has to do with star power. The local `startTime` is misnamed too, because it holds the end tick.

The fix is a pure rename, so nothing in the logic changes. `CurrentSustain` becomes `CodaSection`, and `SoloSections` becomes `DrumLanes` and `Bars` becomes `DrumFills`, matching the names already used on `LoadedTrack`. `InStarPowerWindow` and `WasInStarPowerWindow` become `InCoda` and `WasInCoda`, and `startTime` becomes `endTick`. Adding comments while keeping the old names would be less work, but the misleading identifiers would stay at every use site in `DrumsPlayer`, which is where the confusion starts. The names on `LoadedTrack` are already the accurate ones for fills and lanes, so matching them is the obvious choice.

The rename has to be made everywhere at once. On the `ChartProcessor` side, `FindSoloSection` becomes `FindCodaSection` and the `LoadedTrack.SoloSection` field becomes `CodaSection`. `DrumsPlayer` has several uses to update: in `HandleOverhit`, in `UpdateNotePositions` (which walks the fill list), in the audio level switching, in the branch that calls `ProcessPadHits`, and in the hit and miss stem volume paths. These fields are public and protected, so other subclasses or other code, such as guitar players or UI, may also refer to `Bars`, `SoloSections`, `CurrentSustain` or the star power flags. I need to search the whole project before building. Serialized scene or prefab data might also reference the public fields by name. That is probably harmless, since these fields are assigned at load time, but it is worth checking.

Behaviour should stay exactly the same. A test that loads a chart with a coda event should show `InCoda` turning true when the tick reaches `Flags` and false when it reaches `Flags + Lane`. It should show `WasInCoda` lagging by one frame, so drums return to full volume once on exit. It should also confirm that overhits are ignored only inside that range. A chart with no coda event should leave `CodaSection` null and `InCoda` false.